When a request carries an "action" parameter, checking whether a route is handled locally can crash if that route's entry has no list of actions. Such a request should simply go to the server, and a test should cover it.

In NetCheckCommand, both the local-operation lookup and the checkCommand path walk the dictionary entries. When the param contains "action", they loop over kvp.Value and compare each item to param.GetString("action"). Some routes are probably registered with a null action list, meaning the device answers them only when no action is given. For those routes kvp.Value.Count throws as soon as a request names an action. The intended behaviour is a miss, so the request falls through to the server.

I'll guard the loop condition in both places with kvp.Value != null. A null list then yields no match without moving the surrounding logic around. The alternative is registering empty lists everywhere, which touches every entry and can break again later. The test should use "/career/finish" with an "action" field and assert that both isCommandBeOperatedAtLocal and checkCommand return false.